Several tests open the speed-up repair dialog and pick a repair card the same way: cast the dialog view out of the garage dialog FSM, find the held card, then click its select button. That sequence is copied into each test. Tests should pick a card by item type in one step, so the lookup lives in one place.

Today this test, which checks that analytics data is saved under Application.persistentDataPath, repeats the same three steps as other tests. It casts FsmHelper.FsmInfo.GarageDialogFsm.CurrentState to SpeedUpRepairDialogState and takes its DialogView as a SpeedUpRepairDialogView. It takes the first RepairSmall item from the player's inventory. Then it clicks "_selectButton" on the RepairItemsCardView child whose Id matches. Other tests repeat this for RepairMiddle and RepairLarge, and some of them need the chosen ItemQuantity afterward to look up a follow-up dialog view.

I'll put a shared static helper next to the other GameStart test utilities. It takes an ItemType, reads the player through PlayerManager.Instance so callers don't pass it, does the click, and returns the card. This call site ignores the return value and calls it as GameStart.ChooseRepairCard, since this file calls Click through GameStart too. The helper file needs the Items and Views.Cards usings. Behaviour should stay the same. First() still throws if the player holds no card of that type, and Single() still fails if no matching view, or more than one, exists. The test keeps its existing asserts on the confirm click and on the saved file.